When a level match runs out of overtime and ends in a draw, the field's props probably stay in the final match update. Once the match is over the props should be gone, so clients showing the end of the match don't keep drawing leftover field objects.

The test ALevelMatchGoesToOvertimeWhichTheNextKOWinsOrEndsInADraw plays a room with matchLength 1 and overtimeLength 2. It checks that the last update's matchEndData shows a draw: winningTeam is -1 and finalKO is false. It says nothing about props. The server code that ends the match, probably on the overtime timeout path, likely moves to PostMatch without clearing the props collection. So the final MatchUpdate still carries them. I'd clear props when the match ends rather than filter them only on the draw path, so the KO-ended case behaves the same. That clearing likely belongs in the shared end-of-match routine, and I still need to find where it lives.

For the test, I'll assert that drawn[^1].props is empty and extend the comment to say the props are gone with the match. The won run could get the same check later. The draw case is the one that exercises the pure timeout ending, so that's the one to pin down now.